Clicking a diagram canvas while its tooltip is open is meant to close the tooltip, but the close runs off the UI thread and touches the canvas from there. The tooltip should close reliably after the click, without a cross-thread access to Avalonia controls.

When the canvas is pressed, the handler starts Task.Delay(10).ContinueWith with the default scheduler. The continuation therefore runs on a thread-pool thread. From there it calls ToolTip.GetIsOpen and ToolTip.SetIsOpen on CurrentCanvas and sets CurrentCanvas.ToolTipVisible = false. Avalonia controls belong to the UI thread, so this access can throw or have no effect. The surrounding try/catch cannot catch that, because the continuation runs after the try block has already exited. The existing comment even says the continuation is on the thread pool.

I can keep the short delay and only pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. The press arrives on the UI thread, so the continuation then goes back to the canvas's own context. That is the smallest change. I could rewrite it with Dispatcher.UIThread.Post, but that alters the shape of the code for no gain. One edge case remains: if the handler were ever called without a synchronization context, FromCurrentSynchronizationContext would throw. That throw would happen synchronously, so the existing catch would handle it. I also need to update the comment. A headless Avalonia test should open the tooltip on a canvas, press the canvas, pump the dispatcher, and check that both the tooltip state and ToolTipVisible are false.